The symbol manager gets the scope of a symbol (local, public, external, imported) from two places: integer constants on the runtime symbol server class, and an older enum on the symbol dataset. Parsing, import, drag-and-drop and new-symbol defaults can therefore drift apart, and this file still depends on the runtime server only for those constants. The scope should come from one named set of values on the symbol dataset, used everywhere. The numbers stored in the ScopeID column, and how files are read and written, must not change.

This file sets a symbol's scope in a few places, always from SymbolSrvRT.Local, SymbolSrvRT.Public or SymbolSrvRT.External. The routine that reads the assembler keyword maps "equ" to Local, "pequ" and "publ" to Public and "extn" to External, and returns true when it knows the keyword. The text-line parser defaults p_iScope to Local and then switches on the fifth field, matching "Public", "External" or "Local" without regard to case. The routine that builds a symbol starts iScope at Local. The code that fills a new row sets ScopeID from the block filter: Block -1 gives Public when m_DB.AddToGlobal is set and Local when it is not, Block 0 gives Public, and if the name already exists in the global set (found with GlobalSelect on FullName) the row becomes External.

The trouble is that the scope meaning lives in two places. Nearby code in the grid's drop and import paths uses Symbols.ScopeID.S_IMPORT, S_GLOBAL and S_LOCAL, and this file uses the runtime server's constants. I want a single Symbols.Scopes enum, with Local, Public, External and Imported, that the grid, the new global-symbol handler and this parser all share. That handler already writes (int)Symbols.Scopes.Public into the global file and, when p_bExternal is set, sets (int)Symbols.Scopes.External on the moved rows, so this file has to use the same values or the two will disagree.

I'll write (int)Symbols.Scopes.X at each site. A plain constant swap is not enough: ScopeID is an int column and p_iScope and iScope are ints, so the cast keeps the types as they are without changing any signature. I could keep SymbolSrvRT and wrap it, but then two sources of truth remain. The same cleanup renames UndoStep members in the grid (US_SWAPSYMBOLS becomes Drop), so the enums on the dataset are being tidied together. Those other files, and any remaining users of SymbolSrvRT or Symbols.ScopeID, still need a search before the old names can go.

The biggest risk is the numbers. Saved files and rows already in the database hold integers, so each Scopes member has to have exactly the same value as the constant it replaces. I need to check the enum declaration against SymbolSrvRT, and Imported against S_IMPORT, before relying on the swap. The "lequ" branch and the branch after it set a scope that I am not touching here, so I should look at what they assign and make sure they fit the new enum as well.

Tests should pin down the mapping, not the spelling. The keyword routine should give Local for "equ", Public for "pequ" and "publ", External for "extn", and false for an unknown word. The line parser should give the right scope for each of the three words in the fifth field, in any case, and Local when the field is something else. The new-row path should cover Block -1 with and without AddToGlobal, Block 0, and a name already present globally becoming External. A round trip of a file through open and save should leave ScopeID values unchanged.